The shopping-cart container and several nearby pages carry names that misdescribe what they hold. There is a loop variable called just `x`. A local is misspelled "errorReponse". A boolean called `cartExists` actually records whether the item is already in the cart. `stateTax` holds a state's tax record rather than an amount, and there is a redundant initialize-then-assign plus a throwaway temporary. Readers misread this code when changing cart and tax logic. I want these names to say what they mean, with no change to behaviour and no change to the text users see.

The class as it stands builds a `CanPurchaseRequest` for each cart item inside a `foreach (var x in webCart.Items)` loop. That name tells nothing when the loop body reads `ItemCode`, `QuantityInCart` and `DiscountMarkup1` from it. Further down, the warning message that goes into `Reason` is stored in a local spelled `errorReponse`. When an item is added, `cartExists` is first set to false and then overwritten straight away by `cart.Items.Any(...)`. What it really answers is "is this item already in the cart", so the name sends a reader the wrong way in the UPDATE/ADD branching. In the tax total, `stateTax` is the object that `GetStateByAbbreviation` returns, holding both `IsStateTaxExempt` and `StateTaxAmount`. The name suggests a number, which muddles the call to `GetStateTaxAmount`.

The cause is plain naming drift, so the fix is renaming. The loop variable becomes `item`. That is free inside the loop over `webCart.Items`, but I still need to check that no other `item` is in scope there, since C# would reject the shadowing. The other renames are `errorReponse` to `errorResponse`, `cartExists` to `itemInCart`, and `stateTax` to `stateTaxInfo`. I fold the dead `false` initializer into the declaration. In the loop over `itemsToUpdate` I drop the `quantity` temporary and assign `item.WebItem.QuantityAdding` directly. I considered keeping the temporary for readability, but the expression is short and the temporary adds nothing.

Each renamed local has few uses. `errorReponse` feeds only `Reason` on the response status. `stateTax` appears in the pattern check and the `StateTaxAmount` argument. `cartExists` appears only in the `else if`. Every use has to move together or the build breaks, and the compiler will catch any I miss. The interpolated message text "Item: ... Could Not Be Updated Because: ..." stays exactly as it is, so the dialog keeps showing the same wording.

The same cleanup goes across neighbouring files. On the stock-notifier page, the public `_stockNotifiers` property becomes `StockNotifiers`. On the catalog page, the dictionary field `AddToCartButton`, which shares its type's name, becomes `addToCartButtons`, and the odd `Async` alias for `System.Threading.Tasks` goes in favour of plain `Task`. In the changed-dialog component, `cartTypes` becomes `responsesByCartType`. In the HTTP client, `customerLogs` becomes `customers`, and the promo log template placeholder `{customerNo}` becomes `{promoCode}` to match the argument it logs. That is the one change that alters output: the structured-log property name changes. Because `StockNotifiers` is public, I still need to check whether any markup or other component binds to the old name.

Nothing here should change behaviour, so tests should pin down that it does not. Adding an item already in the cart with UPDATE versus ADD should still set the same quantity. Adding with a quantity of 0 or less should still delete the item. A cart that fails the purchase check should still produce a warning whose reason text is unchanged. The tax total should still be zero for a tax-exempt state and summed per cart otherwise. A build plus the existing cart tests probably covers most of this.